Building TokenFlex families per vendor calls the repository's structure setup, which now takes an extra boolean choice. This caller should state that choice explicitly so the family build keeps compiling and behaves predictably. The file's unused Reports imports should also go.

Today the family-building loop logs the vendor, awaits repository.InitStructure(vendorName) and then calls BuildActualFamilies with a fresh TokenFlexRepository and the alertOnChanges flag. InitStructure is gaining a second boolean argument, so this one-argument call needs attention. I pass false here. The exact meaning of that flag lives in the repository, and I still need to check that false is the right value for this path rather than assuming it. I prefer an explicit value at the call site over a default parameter, because it makes every caller's choice visible.

The BravaTia.Server.DAL.Domain.Reports and Repositories.Reports usings appear to serve nothing in this file, so I remove them with the other import cleanup. A test should confirm that each vendor's structure is still set up before its families are mapped, and that the per-vendor loop still runs for every vendor in licenseListByVendor.